Calling WI_AutoIDGetEcuName through the XVDS P/Invoke declarations passes the ECU-name buffer size as a 64-bit value. The native function takes a 32-bit long. The declarations should match the native signature so the size argument reaches the DLL correctly and the call is reliable.

Right now WI_AutoIDGetEcuName in GuiApiInterop declares lEcuNameBufferSize as a C# long, which is 64 bits, and the doc comment even says it is passed as such. On the native side the parameter is a C long, and on Windows that is 32 bits. Marshalling an 8-byte value where the callee expects 4 bytes is a mismatch. With the Cdecl convention it can leave the DLL reading the wrong value for the buffer size. The fix is to declare the parameter as int and update the summary so it says the native long is 32 bits. The note about the StringBuilder Capacity and UTF-16 stays as it is.

The other binding class, XvdsApiWin, has the same signature and needs the same change. Its wrapper keeps the public long parameter, so existing callers don't change, and it narrows with an explicit (int) cast when it forwards the call. Buffer sizes should never come near the int limit, but the cast would silently truncate anything larger. A test should call through the wrapper with a known capacity and check that the DLL returns the full ECU name without overrunning the StringBuilder.